LeanJSON mis-parses real-world JSON in two ways. A backslash-escaped quote inside a string value can end the string early, which breaks up later fields. Its number accessors also depend on the device's culture, so "2.5" fails or misreads on comma-decimal locales like German. Both should behave the same everywhere.

Both parsing loops in LeanJSON, the one over str and the one over carVal, look only at inQuote and the quote characters when inside a quoted value. A backslash gets no special handling there. So in a value like "a \"b\", c" the escaped quote can be taken as the end of the string, and the comma that follows can split the value. I want to check for the escape character first in both loops, ahead of the inQuote branch, and set inEscaped to 2. That way the existing escape countdown handles the next character, and I don't need a separate path for it. Both loops need the same fix or they will disagree.

Double and Float call Parse with the current culture, and the existing comment already notes this. JSON always uses a point for decimals, so both should pass CultureInfo.InvariantCulture, which also means adding a using for System.Globalization. Int probably needs a look too. The test should parse a string that contains escaped quotes and a comma, then read price. It should switch CurrentCulture to de-DE and restore it in a finally block.